Phase data items get their UNIT column from a ';'-separated unit list. Every unit except the first comes out with a leading line break and indentation. Each one should be just the bare unit text, such as "kWh", so display and any comparison on UNIT work properly.

The phase lookup splits strPhase_Unit on ';' into arrUnit. It then walks the phase names in order, and when arrData1[0]'s first six characters match ID's, it writes arrUnit[i] straight into dr["UNIT"]. The unit string is built by concatenating "kWh;" with "\r\n            " so that it lays out neatly in source. That means every element after the first keeps that newline and run of spaces, and the doc comment even describes this as the stored form. The simplest fix is to Trim() at the point of assignment. Rewriting the literal would lose its aligned layout, and trimming every element up front would add a separate pass for no benefit. I'll update the summary so it says the whitespace is trimmed. The first unit has no padding, and Trim on it changes nothing.

A sibling data-item class picks its unit by position the same way, so it needs the same Trim. The other item classes probably share this pattern and still need a look. A test should check that GetSingleNode_Phase returns exactly "kWh" for a later phase ID, with no CR/LF and no spaces. The 17-unit positional alignment is left as it is.